Across the dashboard control view models, ordinary public properties such as Text, BackgroundBrush, ForegroundBrush, UseStaticBackgroundColor and the three counter context properties carry an attribute that forbids the JIT from inlining them. The simple property accessors on these view models should get normal JIT treatment, with no inlining restriction, so this binding-facing code is plain and easy to read. Their observable behaviour must stay exactly as it is today.

Right now each public property in this view model has [MethodImpl(MethodImplOptions.NoInlining)] on it: Text, BackgroundBrush, ForegroundBrush, UseStaticBackgroundColor, CounterContextType, CounterTestType and CounterTestResult. When the attribute sits on a property declaration it applies to the property's accessors, so the runtime has to make a real call every time the getters and setters run. WPF reaches these members through bindings and reflection, where inlining makes no difference. Direct calls from Save, Update or other view-model code pay for a call they don't need. Nothing in the getters or setters I can see depends on having its own stack frame, so I can't find a reason to keep the attribute.

I'm removing the attribute and leaving every get and set body exactly as it is. The same attribute appears on other view models in this area, including the static CloseAllPanesButThisCommand and the Path and SelectPathCommand properties, so I'll strip it from those too for consistency. After that I'll check whether each file still needs its System.Runtime.CompilerServices using. If no other member in a file relies on it, the using can go to avoid an unused-import warning. I'll also search for anything that walks a stack trace or checks method frames and expects these accessors to show up, since inlining would break that. I expect to find nothing.

Tests should confirm that behaviour is unchanged. Setting each property should still raise the same change notifications. The colour values should still round-trip through Save and Update, and the three counter-context values should still travel together.